The string-keyed map and string set, together with their value, traits and node-pointer allocator types, still carry opaque short names such as kw, cn, kx, di, lh, lo, lr and lu. Code and tests that touch these trees are hard to read and easy to mix up. They should get descriptive names that say what each type is.

At present the owning map type is kw and the owning set type is cn. The map value (the key string at 0) is kx and the set value is di. The empty traits structs are lh and lo, and the empty node-pointer allocators are lr and lu. Their doc comments already describe what each one is, but the names give no hint. DestroyMap and DestroySet take kw* and cn*, and the tree tests cast &map and &set to those types before calling them. I plan to rename the types in place, not to add aliases or wrapper types. Keeping Size and layout unchanged means every pointer cast and byte offset, such as node + 12 for values and tree + 1 for the allocator, stays valid.

The rename has to reach every signature and cast that uses these types. That covers the destroy helpers, MapIteratorValue, MapNodeValue, SetNodeValue, MapValueKey and SetValueKey, the pointer-allocator construct and destroy calls, InitMapTreeValues, and the TreeTests casts. I still need to search for any other uses of lo or the other old names. Nothing changes at runtime, so the tests only need to compile and pass as before. They already check that DestroyMap and DestroySet work after erase-all.